When a user drags a selection, a handler of SelectedItemsLayouting (for example the demo's rigid-link logic) can move other, unselected nodes along with it. Undoing the drag puts back only the selected items, so those dragged-along items stay where they ended up. The whole drag should undo and redo as one step that restores every item that moved.

Right now, when a move starts, I record start locations only for the selected ContentItems in moveStartLocations. I skip captions that have an Owner, because they follow their owner. When the move ends, those starts become the recorded move task. Anything a SelectedItemsLayouting handler moves along, such as nodes joined by rigid links, is never snapshotted, so undo cannot reach it. I could ask handlers to submit their own tasks, but SkipUndo is forced on during the drag and handlers know nothing of the move task. Capturing everything up front is simpler. At move start I walk all Items instead of only SelectedItems. Selected, ownerless items go into moveStartLocations as before, and every other item goes into a second dictionary, otherStartLocations.

At the end of the move I copy into starts only those entries whose location actually changed and whose AddFlow is still this control. An item removed mid-drag, or one that stayed still, then doesn't enter the task. Owned captions land in the other dictionary. If their location changes with the owner they would be recorded too, which is probably harmless but worth checking against how the task restores them. The field needs declaring beside moveStartLocations. A test should drag one node whose handler pushes a neighbour, undo, and confirm both return. It should also check that untouched items add no entries.